When a receipt is posted to cash, its lines are skipped, so the document it pays is never settled. Miscellaneous operations and credit-note postings likewise ignore accounting lines. The writers and readers of these lines must agree on the line type so the postings work.

The document line types in DocumentoLinhaTipos have separate numbers for PlanoContas (38) and Recibo (40). AddRecibo writes a Valor line pointing at the paid document through RecRefDocumento, and AddValor writes the top-up and refund lines. The cash posting in IntegracaoUtils, however, looks for Recibo lines, so it finds nothing to pay. The same gap exists for accounts: AddContabilidade writes a Contabilidade line carrying refPlano, while OperacoesDiversas and the credit-note posting filter on PlanoContas. Both pairs mean the same thing under two names, just as the existing remarks already say of the Produto/Texto and Comentario pairs. I make Recibo equal Valor and PlanoContas equal Contabilidade. I prefer this over changing every writer or reader, because it keeps the names each side already uses.

Aliasing has side effects. Any switch that lists both Recibo and Valor, or both PlanoContas and Contabilidade, becomes a duplicate case label and has to be merged. That is probably part of the other edits. Persisted rows or external mappings that use 38 or 40 no longer match a named member, so stored data needs a look. Tests should check three things: a receipt made with AddRecibo is paid by the cash posting; a line from AddContabilidade is picked up by refPlano in OperacoesDiversas; and the same holds for the credit-note posting.